When payees are imported again with "skip duplicate payees" turned on, the duplicates are not left out. Today no existing payee ever counts as a match, so re-importing the same file creates a second copy of every 1099-NEC record. A payee should count as a duplicate only when it has the same form, TIN, name, address and amounts. A corrected record, for example one with a different nonemployee amount, must still be imported.

The duplicate check is `Payee.MatchesExactly<T>`, and right now it returns false every time. Whatever uses it during import with `SkipDuplicatePayees` therefore never finds a match and keeps every record. I plan to give it a real comparison. The two payees must be the same entity type. Payees read from the context are EF proxies, so I compare the types through `ObjectContext.GetObjectType` and not `GetType()` directly. The Tin must be non-blank and equal, using the decrypted value as read. Name, Name2, Address, Address2, City, State and Zip are compared ignoring case, and two blanks count as equal. The amounts come from `GetAmounts()`, compared in order, and null only matches null. Comparing the amounts stops a corrected payment from being dropped just because it has the same TIN and name. Requiring a non-blank Tin keeps records with no TIN from collapsing into each other.

For the test, I set up a 1099-NEC layout and import two payees. Then I re-import with one payee unchanged and the other's NonEE changed from 300 to 350, with the skip flag on. Afterwards the payer should hold exactly three NonEE values: 300, 350 and 1200. That shows the exact copy was skipped and the changed one was added. The import code that calls the check should probably still get a look.